When a thirteenth-salary record or an advance record in the database has no launch date, the screens that compute the same month's entries for an employee crash with an exception instead of loading. Records without a date should simply be left out of those same-month lists so users can keep working.

Both places load the whole table with ToList and then filter in memory. One is cash_folha_decimo_terceiro, the other is cash_folha_adiantamento, and in both the filter keeps rows whose data_lancamento month and year match movimentoAtual and whose codi_funcionario is the same. The predicate reads p.data_lancamento.Value directly. Any stored row with a null date makes .Value throw InvalidOperationException, and the whole listing fails, even when the null row belongs to another employee. In the advances query the tipo_adiantamento check comes first, so only rows of the current type can reach .Value, but the risk stays.

I put a p.data_lancamento.HasValue guard right before the first .Value access in each predicate. The && short-circuit skips the month and year comparisons for undated rows, and such a row can never belong to "the same month" anyway. I could compare p.data_lancamento?.Month instead, but the explicit HasValue guard is clearer and needs a smaller edit. movimentoAtual.data_lancamento.Value is still read unguarded. That is probably fine if the current movement always has a date, but I should confirm it. A test should put a null-dated row in the data for the same employee and check that the filter skips it without throwing, while matching dated rows are still returned.